Several fields in the player movement code have misleading names. In the slider move, the field holding the gap between the target lane position and the current offset is named as if it were a horizontal flip. These names should say what the values hold, so the lane-change logic reads correctly and is safe to maintain.

In KMoveSlider.Update the field `_flipX` is set to `realPos - offset`, which is the remaining lateral distance to the target lane. Its only other use is to reset `_changeWaySpeed` to zero once that distance reaches zero. Otherwise the speed ramps up by `KPC.changeWaySpeed * Time.deltaTime`, capped at `_changeWaySpeedMax`. Nothing about it is a flip, so the name points readers the wrong way. I'm renaming it `_wayDistance`. Its type, the comparison with 0 and the MoveTowards call stay exactly as they are, so behaviour does not change.

The same cleanup covers sibling classes. In KMoveSuperMan a field `offset` shadows `KIMove.offset`, and the handler `OnInputEvent2` gets a clearer name. In kMoveController, `x2`/`y2` and `moveDirineLength` get clearer names too. Every subscription and use must be renamed together, and the project has to compile. A test only needs to confirm that lane-change motion is unchanged.